Callers that pass the connection type as "SQLServerCe" do not get the SQL Server Compact database manager. The value does not match the enum name exactly, so they silently fall back to SQL Server. Any casing of the SQL Server Compact type should be recognized, the same way "access" already is.

Right now the connection-type handling compares cnctType to "access" with string.Compare and ignoreCase set to true. The SQL Server Compact check is different: it uses plain == against ConnectionType.SqlServerCe.ToString(), which is an ordinal, case-sensitive comparison. Callers pass "SQLServerCe", which differs from "SqlServerCe" only in the case of "QL". The check fails, so the code never builds a SqlCeDbManager and probably ends up on the SQL Server path. The fix is to make this comparison case-insensitive as well, using string.Compare(..., true) to match the existing access check. I will also update the comment, which currently says the Compact type must equal the enum name exactly.

The simpler option of changing callers to the exact enum spelling is fragile, because any configured string could differ in case. A null cnctType still compares as non-equal, so the fallback behaviour is unchanged. A test should pin down that "SQLServerCe", "sqlserverce" and "SqlServerCe" all produce SqlCeDbManager, and that an unrelated value does not.